The phone sign-in tests miss two behaviours. When a salesperson signs in, the distance and running mileage should come from that same person's last sign-in that day, not from whoever else signed in most recently. After a sign-off, the day's end-time check should report that today's end time exists. Without tests for these, mileage and sign-off state can go wrong unnoticed.

Today GetDstance looks up the sign record with the maximum time for the date, but nothing ties that lookup to model.EmployeeID. So another employee's later record that day wins. I'll scope both the outer query and the max(time) subquery to the employee. To prove it, the test inserts a record for PE9 at 08:20 with latitude 31.0 and mileage 9, before computing the distance for PE1's 08:30 sign. Under the old query that row is probably picked up, and the distance would be far larger than the expected 11131.9 m. The mileage would also be built on PE9's 9 instead of PE1's. The existing expectations stay as they are. What changes is that they must now hold with a competing row present.

The sign-off update writes EndTime with DateTime.Now.ToString(), which depends on the culture. The date-based check in TodayendtimeExists probably can't match that text. I'll write it as yyyy-MM-dd HH:mm:ss instead. The test should then assert that TodayendtimeExists returns true for PE1 with a Time of now, right after AddBtypeSign, since the stored end time uses the current clock. A run that crosses midnight between the two calls is a small edge to accept.